Opening a transaction on a company file or store through the interface we hand out needs a hard cast to the concrete `UbiMainManager` at every call site. The tests repeat `new UbiTransactionScope((UbiMainManager)x)` everywhere, in Orchestra, Velnefen, Desktop and WinService. The compiler cannot check that cast. It fails only at run time if the object behind the interface is some other implementation. It also ties callers to a concrete class they otherwise never touch. I want callers to open a transaction scope directly on the manager interface they already hold, and the tests to be written that way.

Today every test that writes data opens a `UbiTransactionScope` by casting its manager to `UbiMainManager`. That manager might be an `IPaieMainManager` from `company.PaieMainManager` or `_openFile`, a store such as `magasin`, or `relay.MainManager`. Inside the scope the tests create entities, such as a `Pays`, a `Societe` or an `AssociationProfilRub`, and then call `scope.Commit()`. The cast is the only reason these tests know the concrete type at all. Everything else they do goes through manager interfaces such as `DossierManager`, `PlanPaieManager` or `InfosGlobalesManager`.

The root of the problem is that the scope's constructor takes only the concrete class, so the cast leaks into every caller. One option is a small helper in the tests that casts in one place. That only hides the cast and still fails at run time for another implementation. The better fix is to let the scope be built from the interface. Store objects and relay managers are passed the same way as company files, so the accepted type must be something they all implement. I still need to check which interface that is, probably a shared base interface rather than `IPaieMainManager` itself. Internally the scope can still reach whatever it needs from the concrete manager. If it needs members the interface lacks, the interface may need to expose them, or the scope may need a checked conversion with a clear error instead of an `InvalidCastException`.

Beyond this file, every other test project with the same cast changes the same way. That covers the Desktop, Velnefen and WinService tests, including the helper that creates the Orchestra settings on a new store. Production code that does the same cast probably exists too and deserves a look. Keeping the existing concrete-typed constructor for now avoids breaking callers I do not change, although overload ambiguity should be checked once both exist.

The existing tests already pin most of this down. They commit data through a scope opened on the cast concrete manager, then read it back, save or copy it across files. A test should confirm that commit and rollback (disposing without `Commit`) behave the same as before. It should also confirm that a scope opened on a relay's manager still writes to the store's database.